The journal voucher edit form in the accounting module pulls in several namespaces it no longer uses, including packages outside the accounting area. With so many namespaces in scope, names like CuentaContable and Modo become ambiguous. The form should compile cleanly, depending only on what it actually uses.

frmEdicionComprobanteDiario imports a long list of namespaces. These include Ixmezo.Anexos, ExtendedControls, Ixmezo.Diagnostico, Ixmezo.Actualizacion, Ixmezo.Negocio.General, the Lite forms, ServiceTools and its Winforms part, and Ixmezo.Winforms.Ventas. The form probably uses none of them. Meanwhile Ixmezo.Entidades and Ixmezo.Negocio.Sistema are both imported, so a bare CuentaContable or Modo can bind to more than one type, and any change to another namespace can break this form. I plan to drop the unused usings and add two aliases: CuentaContable for the Entidades entity and Modo for the Negocio.Sistema one. That is simpler than qualifying every use in the body, and it matches what the sibling accounting forms are doing.

I still need to check each removed namespace for remaining uses, such as a helper from ServiceTools or a Ventas form opened from here. The build should catch any I miss. Both aliases have to point at the types the code used before, so behaviour does not change. Since this is only a cleanup, the real check is that the project compiles and the form opens and saves a voucher as before.